The wrap-up report sender no longer builds. The call that queues a Telegram request for the manager still uses the old insert argument names (type, cmdName, chatID, cmdText, attachment, wrapuplogID and so on), which the shared Telegram request library no longer accepts. The manager should again receive each wrap-up as a Telegram message with the exported Excel file attached. The queued request should still be tied to its log row so the log grid can trace it. Until the call is fixed, no report reaches the manager.

Right now, after the Excel export, the code calls trc.insert with named arguments for the request type (SendMessageWthAttachment), a command name "ارسال گزارش", an empty caption and Chapyar code, the manager's mobile as chatID, the wrap-up caption as text, status Waiting, wrapupID -1, the file path, a RemoveKeyboard keyboard type, the log id and refType Wrapup. It then updates the log row with the returned id. The library's parameter names have changed, so this call no longer matches any overload. Other callers are being moved off the old field names in the same way, for example TelegramRequestsEnum's FLD_ names giving way to futureSendDate, errorText and doneDate.

I'll rewrite the call against the current signature and keep the meaning of each value. The request type and "ارسال گزارش" go in as _telegramRequestType and _requestText. The manager number goes in as _mobile and the caption as _stringText, with status Waiting. The -1 goes in as _personID, the export path as _telegramFileToSendPath, logID as _refID and Wrapup as _refType. First and last name stay empty. I'll pass _isFuture and _HasTelegramSignature as false rather than relying on defaults, so the report goes out now and carries no signature. For the keyboard I'll use None rather than RemoveKeyboard, since a one-off report to the manager probably shouldn't touch their keyboard. That choice still needs a check against how the sender treats each value.

The three log updates after the insert stay as they are and still use the returned taskID. A test should queue one wrap-up and confirm the stored row carries the manager mobile, the caption, the attachment path, the log id with ref type Wrapup, Waiting status and not-future.